The menu tests only reach the game through internal calls, not through input. The tooltip test builds a tooltip by hand, and nothing checks that a held key skips the intro cinematic or that Escape pauses a battle. So a broken hover, key or pause path would still pass. I want these tests to act as a player does. Resting the mouse on a real backpack item after a new game should show that item's name and type, and moving the mouse away should clear them. Holding Return should skip the cinematic into the church. In a battle, Escape should pause the game, opening Settings from the pause window should replace it, and a further Escape should close Settings and resume.

The first test clicks an empty gamer slot, starts a new game and checks that the state leaves MENU, that CINEMATIC was counted once and that the menu window is gone. It stops there, so it never shows that the cinematic can be left. The tooltip test never opens the inventory. It builds an ItemInfo for item 4 with amount 3 by hand, sends it through GlobalTooltipsController.AddExternalPopupTooltip, checks the header, then calls RemoveExternalPopupTooltip. That tests the tooltip drawing but not the hover that should trigger it. No test covers Escape or the pause window.

The cause is simple. These tests reach past input into controllers, though the emulated engine already takes keys and axes, as the old settings test shows. I am now adding key and axis steps to the host, a gamepad test in the settings tests, and a pause-window exit in the gamer tests. Input.SetKey and Input.mousePosition can drive the game directly, so the menu tests should do the same.

For the cinematic I extend the existing test rather than add a new one, since it already stands in the cinematic. I hold Return down and wait up to 150 frames for CHURCH. The comment says the cinematic runs 7.3 s, so 150 frames must be shorter than letting it play out. Reaching CHURCH in that limit therefore shows the key skipped it. A held key rather than a one-frame press matters here, because the skip may read the key as held.

For the tooltip I switch to the real path. I pick the gamer, start a new game, and keep trying to click the church HUD's Inventory button for up to 900 frames. Then I take the first backpack item, ItemTemplate(Clone)#1. I do not hard-code herb id 4, because a new game's starting backpack is the game's choice. Instead I read the id from that item's InventoryItem component and look up its BaseItemEntity. The mouse goes to the centre of its RectTransform in world space. After two frames the PopupTooltip header's Title and Desc must match the item's localized name and Item.ToLocalizedType. Moving the mouse to Vector3.zero and running two more frames must leave no header. I drop the old PopupTooltipKeyValueText check, since only the name and type are what I care to pin down.

For pause I need a battle without the campaign. I reach it through IMGUI buttons, "v" and then "Custom battle", probably a debug menu, and wait for BATTLE. A small Escape helper presses the key for one frame and releases it for one frame. A key held across frames could fire a handler twice, which would open and close the window at once. The order to pin down is this. The first Escape shows PauseWindow and sets Time.timeScale to 0. Clicking Settings and then pressing Escape leaves PauseWindow hidden and SettingsWindow visible. A last Escape closes Settings and restores timeScale to 1. The second assertion group only checks the state after Settings was clicked and Escape was pressed, not after each step alone. The test must not assume the game resumes before Settings closes.

Elsewhere, the settings test now checks an fps setting against Application.targetFrameRate, and the host steps frames at that rate. The frame-count limits here are therefore in game frames, not seconds. The limits are loose enough for either rate, though the 150-frame skip limit is the one I should recheck if the rate changes.